Several tests repeat the same steps to choose a weapon in a level: tap the weapon-grid icon, then tap the wanted weapon's cell. The copies drift, and one test carries its own local helper. Each test should select a weapon with one clear, shared call, so tests stay short and consistent.

Right now the tool test in ModeTests fetches the player's weaponManager. It reads the private iconRect and taps its centre to open the grid. Then it looks up the "tool" WeaponCollection, taps the centre of its icon.CheckRect, and asserts that currentWeapon holds a Tool. LevelTests repeats these steps for "pistol" twice, and a third test defines a local Pick function. That is at least four copies of the same reflection-driven tap sequence. A change to how the grid opens would have to be fixed in every one.

I'll move the sequence onto the Phone harness as PickWeapon(name), next to Tap and PlaceAt, because it already holds the Player and the Get reflection helper. The alternative is a static helper in each test class, but that would still duplicate it across files. In this test I keep the assertion on currentWeapon so the test still pins down that the grid tap actually switched to a Tool. The local weapons variable is dropped because nothing else here uses it, so the assertion reads phone.Player.weaponManager directly.